Picking up items only works reliably when the player's facing and the direction to the item are on the same side of north. Near the 0/360 yaw seam, a player looking straight at an item cannot pick it up, and the prompt does not appear. The facing check should treat yaw as circular.

In ItemManager, both the pickup path and the prompt path compute player_angle from the player's euler y and door_angle from the rotation toward the item. They then compare Mathf.Abs(player_angle - door_angle) against player.data.interact_angle. Euler y runs from 0 to 360, so a player at 350 facing an item at 10 gets a difference of 340 and fails the check. Both paths are affected the same way, so the prompt and the pickup agree even when they are wrong.

I'll use Mathf.Abs(Mathf.DeltaAngle(player_angle, door_angle)) in both places. DeltaAngle returns the signed shortest difference, at most 180 in size. That is simpler and less error-prone than normalising the raw difference by hand. The identical raw-difference test is probably repeated in doors, chests, POIs and the zombie vision and bump checks, and those need the same fix. A test should pin that 350 against 10 counts as 20 apart, and that a difference just over interact_angle is still rejected on both sides of the seam.